When the section is a slab strip, the report's Reinforcement section does not describe the slab's reinforcement. It lists the point bars, which are not what the slab editor on the Reinforcement page edits. A slab's reinforcement is a set of layers, each with a bar diameter and a spacing, so the exported report leaves out what the engineer actually specified. For a slab, the report should list each layer with its diameter, spacing, depth and area per metre, and give the total area per metre, so the document matches the design.

Right now the section builder always calls Reinforcement(state) when IncludeReinforcement is set. That method lists state.Reinforcement.Bars: a count, the total area in mm², then one line per bar with its diameter and x/y position. For a slab strip the editor writes to state.SlabReinforcement.Layers instead, so the report shows the wrong data, or probably none that matters. The fix is to branch on state.IsSlab at the same place and call a separate formatter for slabs. I am keeping the bar formatter unchanged rather than filling it with slab cases. Each formatter stays a small static list builder in the same style.

The slab formatter gives one header line with the layer count and SlabReinforcement.TotalAreaPerMetre_mm2 in mm²/m. After that comes one line per layer from Diameter_mm, Spacing_mm, Depth_Y_mm and AsPerMetre_mm2. It uses Invariant formatting like the neighbouring methods so decimal separators do not depend on culture. There are no empty-layer text defaults, so a slab with no layers just reports its header line with "0 layers".

The test should switch to a slab strip the way the Geometry page does and set the bottom layer to Ø12 at 150 through the slab view model. It then checks that the exported PDF contains "Ø12 at 150 mm, y = 38 mm, As = 754 mm²/m". These lines are long, so the PDF writer's line breaking matters. It currently cuts wherever the font stops fitting, which can split a number. I am changing it to break at the last space that fits and to cut mid-word only when no space is found. The test's text extraction moves to content-order reading, and the test also pins a wrapped line so the word-boundary break is covered.